The system sheet can only address the rows it uses today, which end at the contact lines (Contact1 to Contact10). Other system types carry many more system-wide values, such as AEMS project and system names, network settings (DHCP, subnet mask, default gateway), summer time and time zone, LonWorks options, and hotel and maximum-count limits. None of these can be read or written by row name. They need to be supported without renumbering any existing row.

SystemSettingRows lists the rows of the system sheet in order, ending at Contact10. The system sheet reads and writes most of the SystemSetting values by these row names, so every value the sheet handles by name needs a member here. The SystemSetting documentation says each row name is a property there, and probably the same holds for these new names. Right now the enum stops at the contacts, so any value specific to another system type has no row to bind to. I also suspect the enum's numeric values are used as row positions or indexes somewhere.

For that reason I append the new members after Contact10 rather than sorting them into their natural groups. That way Contact1..Contact10 and everything above them keep their numbers, and I leave a comment saying so. The new names are mostly alphabetical. A few, such as GraphMainTainanceTemperature and NMANotificationDetail_BACnetToSc, have unusual spelling, but I keep them as they are because they must match the property names exactly if the sheet binds by name. I still need to check that the SystemSetting properties or the sheet lookup agree with each name, and that no code iterates the enum assuming it ends at Contact10. A test should pin the numeric value of Contact10 and every earlier member, and should check that each new row name resolves to a SystemSetting property.